The ActiveX wrapper methods `Init`, `DRAVEZA_Approval` and `DRAVEZA_Approval_Event` store the control's return value in a local variable and then return it on the next line. This adds noise to otherwise tiny pass-through methods. They should return the control's result directly, with the same behaviour.

Each wrapper checks whether `ocx` is null and throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke` if so. Otherwise it calls the matching method on `ocx`, puts the `short` into a local named `result`, and returns it. The local is never inspected, so it only adds a line to each method. The fix is to return the call's value directly. I'm keeping the null guard, the exception arguments, the `virtual short` signatures and the existing comments, since those comments describe the pass-through status semantics, which don't change. The same cleanup is being done in the sibling wrapper for `Init`, `DRAVEZA_Approval`, `IC_KeyDownload` and the Torlavik3 spec methods, so the wrappers stay consistent.

This is a pure refactor. The result type and evaluation order are identical, and no caller needs to change. A test only needs to confirm that each method still returns whatever status the control gives. It should also confirm the method still throws the state exception with the right method name when no control is attached.